The catalogue's guns carry damage values of roughly 0.8 to 2.5. That reads like a multiplier, but a shot deals damage in hit points, and the marketplace's damage bar reads the same field. The result is that guns barely hurt enemies, and the shop bars mean nothing. Each gun should deal a hit-point amount per shot that fits its character, within the range the marketplace bar expects, so that fights and the shop's comparisons make sense.

Each entry in the Guns list goes through Weapon(...), and the seventh argument is the gun's damage. For the SOPMOD, MP5, M870, Mk16 and Mk18 that value is currently between 0.8 and 2.5. Shot takes this number as hit points per hit, and the marketplace draws its damage bar from it. The values look as if they were chosen as relative weights, not as hit points. Enemies will soon get a real maxHealth from their info's health rating, so damage has to be on the same scale, or a firefight will drag on forever.

One fix would be to scale damage inside Shot or inside the marketplace. That would leave the data meaning two things at once, so I'd rather state the number in hit points where the gun is defined. I keep the old ordering between the guns. The MP5 is lightest at 32 and the SOPMOD is 40. The Mk18 and Mk16 come in at 44 and 48. The M870 shotgun gets 100 per shot, which makes up for its slow fire and wide spread. All of these sit inside the 25 to 165 span the bar reads, and I'll note that span next to the list. The other arguments (price, type, the 0.x values, the flags) and the hidden-from-marketplace markers stay exactly as they are.

Any test that depends on a fight lasting may need its enemy made tougher or its gun made louder. I should check the actor and mission tests for that. A test should pin down two things: a default-gun shot removes a sensible fraction of an enemy's health, and no catalogue gun falls outside the bar's range.